The W4 records (identification of external requests) in the PAF-NFC-e file currently include inter-branch transfer invoices. These are not real sales and should not be reported there. Transfer invoices are identified by the outbound-transfer TPO configured for the branch's company. When that parameter is not configured, the output should stay as it is today.

`GerarRegistros_W4` calls `PAFNFCeListarIdentificacaoRE.Executar` with the branch code, `CnpjArquivoPAFNFCe` and the date range. Nothing in that call identifies the branch's company, so the listing has no way to resolve the company-level `TPO_SAIDA_TRANSFERENCIA` parameter. I will pass `OidFilialPAFNFCe` in place of the CNPJ, keeping the code and dates. From the oid I can look up `EmpresaOid` in `Filiais` and read the parameter. The `Executar` signature has to change to match. I still need to check whether the listing uses the CNPJ anywhere before I drop it.

I will make `GerarArquivosPAFNFCe` a partial class. That lets the transfer filter and the small text-cleanup helpers live in a separate file instead of growing an already long file. The filter should return an empty string when the parameter is missing or blank, or when the lookup fails, so that setups without it keep working. The filter also has to escape single quotes in the TPO value, because it becomes a T-SQL fragment over `NFSAIDACAD NF`.

Tests should check two cases. With the TPO configured, transfer invoices are left out of W4. Without it, they are still included.